On the save/load page, changing the selected game, profile or car in the lists does nothing: the view model's selection commands never run. Selecting a game should refresh the page and update the telemetry part. Selecting profiles or cars should pass on every selected item, so multi-select actions work on all of them, not just one.

The code-behind already wires a shared PreviewKeyDown handler so Delete reaches the same command from either list. Nothing forwards selection changes, though, so CommandGameSelectionChanged, CommandProfileSelectionChanged and CommandCarsSelectionChanged on PCUiUserControlTabSaveLoad.Instance are never invoked. The XAML still needs a look to be sure the SelectionChanged events point at the new handlers. I am following the existing pattern of calling the singleton's commands from code-behind rather than adding interaction triggers. The profile and car commands read the selection as an IList, so I pass ListBoxProfiles.SelectedItems and ListBoxCar.SelectedItems, not the args' added items.

The tricky case is the game list. The window selects its first game before PCViewModelSaveLoad.Initialize has handed over the telemetry data. For that reason the telemetry command runs only when IsLoaded is true and CommandGameSelectionChangedTelemetry is not null, while the plain game command always runs. A test should check that the first automatic selection skips the telemetry command without failing, that later game changes run both commands, and that multi-select passes every selected item.